The branch reports work out each branch's latest complete snapshot time with a separate database query, even though the branch info they already have carries that same value. The extra query is wasted work and could disagree with the branch info shown next to it. Freshness times in the reports should come from the branch info that is already loaded, with no second lookup.

SnapshotInfosAsync currently queries BranchStockSnapshots for complete rows only, groups them by BranchId and takes the max TakenAtUtc. It then maps each branch to that time, or to time.GetUtcNow() for the self branch, and to null when a branch has no complete snapshot. But each BranchSyncInfoDto it receives already has LastSnapshotAtUtc. That value is filled by BranchInfoAsync, which already uses the newest complete snapshot and sets self to now because self's stock is read live. So the query repeats work that has already been done. It also scans every complete snapshot row and finds each match with FirstOrDefault inside the Select, so it is quadratic in the number of branches.

I'll make the method static and have it project b.LastSnapshotAtUtc straight into BranchSnapshotInfo, wrapped in Task.FromResult. That keeps the signature and callers unchanged. I'll leave the CancellationToken parameter in place even though nothing uses it now. Everything depends on BranchInfoAsync keeping those rules: complete snapshots only, self equal to now, and null when there is none. I still need to confirm that, especially the self case. A test should check three things: a branch whose newest snapshot is incomplete reports the time of its previous complete one, self reports the current clock, and a branch with no complete snapshot reports null.